The admin form keeps its fetched players and levels in two fields named `_u` and `_l`. The names say nothing, and the code depends on them. `SelUser` and `SelLevel` turn a selected row index into an entry in these lists. The comments warn that the rows and the lists must stay aligned, but the warnings read poorly when the lists are single letters. I want these backing lists to have names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the UI.

Today `AdminForm` has two private fields, `_u` and `_l`. The refresh routine fills `_u` from `ApiClient.AdminUsersAsync()` and falls back to an empty list when `Data` is null. It then clears `_users` and adds one row per account in the same order. The same thing happens for levels: `LevelsAsync("", "recent", -1, "", 0)` fills `_l`, and `_levels` is rebuilt from it. The status message reports `_u.Count` and `_l.Count`. `SelUser` and `SelLevel` index straight into these lists using the first selected index of their list view.

Nothing is functionally broken. The problem is that the one real rule here, that rows and backing lists must match one-to-one, sits on fields whose names hide what they are. `_l` is also hard to tell apart from the loop variable `l` in the level loop. The comments near the user fetch and on `SelUser` name `_u` and `_l` directly, so they read like code rather than explanation. I'll rename the fields to `_userList` and `_levelList`. These names echo the view fields `_users` and `_levels` but do not collide with them, and they keep the data-versus-view split visible. I considered `_accounts` and `_levelsData` as well. Naming them after the element role with a `List` suffix is clearer next to the existing ListViews.

It has to be a pure rename. The fallback to an empty list on a failed fetch stays. So do the clear-and-rebuild order, the ternary that picks a message, and the selection lookup. Every reference has to move together: the declarations, both assignments, both foreach loops, the count interpolation, both selection properties, and the three comments. The comments also need rewrapping, because the longer names push them past the current line width. Once I'm done, a search for `_u` and `_l` as whole identifiers in this file should find nothing. Other handlers in the form that might touch these fields, such as the ban toggle and the level actions, still need a look. They probably go through `SelUser` and `SelLevel`, but I'll confirm that.

For edge cases, a failed fetch still gives an empty list and an empty view, so `SelUser` keeps returning null when nothing is selected. The index lookup still throws if rows and list ever drift apart. The rename doesn't change that, and I'm not trying to change it here. The loop variable `l` can stay as it is, because it no longer sits next to a field with almost the same name.

There's hardly any logic to test, but a check on the form would pin down the invariant the new names document. After a refresh with stubbed API results, the row count of `_users` equals `_userList.Count`, and selecting row i returns the i-th account from `SelUser`. The same holds for levels. The status text should still read "игроков: N, уровней: M", with " (из кэша)" only when the user fetch came from cache.